In BlumerHitObject, the local flag in the screen-hit handler is named resetCounter. That name misstates what it tracks: whether the raycast missed every tracked collider. The name should say what the flag means, so the branch that follows reads clearly. Behaviour must not change.

The handler casts a ray from worldCamera through the screen point and collects every hit with Physics.RaycastAll. It starts with the flag set to true. For each hit, it compares names against the tracked colliders. On a match it clears the flag and sets counter to 0. Only when the flag is still true does it go on to the isHit logic. So the name resetCounter is misleading. The counter is actually reset in the match path, where the flag becomes false, and a true flag means none of our colliders were hit. A reader could easily invert the meaning.

I'm going with hitCollidersMissed rather than flipping the flag to something like anyColliderHit. Flipping would mean inverting the initial value, the assignment and the check, and that is easy to get wrong. A plain rename keeps every true/false value and condition as it is, including the null check on each collider.

The flag is a local, so nothing outside this method changes. The other touched files are probably the same kind of naming cleanup and look independent. There is no behaviour to test beyond confirming that the scene still compiles and that clicks on and off the colliders act the same as before.